Clicking History or Profile on the JioMoney payment screen can crash or drop the app on platforms without OleDb support. Those two screens read the JioMoney records through OleDb. When they cannot start, the user should get a clear warning and stay on the payment screen.

Right now btnHistory_Click and btnProfile_Click construct TransactionHistory and MerchantProfileForm directly and call Show(). Both forms read the JioMoney records through OleDb. Where OleDb isn't available, constructing or showing them probably throws NotImplementedException. Nothing in the click handlers catches it, so the exception escapes the handler and the payment screen goes down with it. That is the wrong result for an optional screen.

I'll route both handlers through one small helper that takes a factory, calls create().Show() inside a try, and catches only NotImplementedException. In the catch it shows the exception's message in a warning MessageBox titled "JioMoney". Passing a factory rather than a built form matters, because the constructor itself may be where the exception comes from. I'm catching narrowly on purpose, so other failures still surface instead of being hidden behind a friendly box. A test should check that a NotImplementedException from either form's construction leaves the payment form open and shows the warning, while other exception types still propagate.